Importing a C# source file does not yet yield a modifiers value for its declarations. The modifier populator has keyword and delimiter fields that are never filled in, so it cannot recognise public, static, abstract and similar keywords when reading declaration text. Importers need it working from construction, so that each imported declaration carries its correct modifiers.

ModifiersPopulatorImpl declares fields for the brace, parenthesis and whitespace characters and for keywords such as publicKeyword, staticKeyword, constantKeyword, paramsKeyword and thisKeyword. getModifiers switches on the CodeElement kind and probably scans declaration text against these fields. Nothing assigns them, so they hold null and any token comparison or split on them would fail or match nothing. The new SourceFileImporter builds the populator with a plain new ModifiersPopulatorImpl(), so a parameterless constructor that sets every field is the natural fix. Field initializers would also work. I keep the constructor form to match how the importer sets up its own state. The spaces set has to include tab, carriage return and newline as well as the blank, because declarations in source can span several lines. The constant keyword is the literal "const", not "constant".

The test to rely on is the source-import test on Shapes.cs. It checks numeric modifiers per declaration, for example Shape as 513 (public plus abstract), grid as 2064, and CompareTo as 640 (public plus virtual). These values pin down that the keywords are read correctly. I will also confirm that nothing else constructs the populator in a way that expects different keywords.